The battle logic code still imports the old Framework namespaces and reaches message IDs through GameFramework or libLockstep prefixes. The battle code should refer to message IDs by the bare DgMsgID name, with no dependency on the legacy Framework package. Removing that dependency keeps the battle logic building on its own.

This entrance state has a `using Framework;` directive. It subscribes to the scenario-end message in OnStart with `GF.DgMsgID.onScenarioEnd` and unsubscribes in OnEnd. With Framework dropped from the battle code, I want the message ID to resolve as plain DgMsgID, as the other battle files now do. I'll keep the GF alias because this file may still use it elsewhere; that needs a check. I also need to confirm that the bare DgMsgID defines onScenarioEnd. Add and remove must name the same enum value. If they differ, the handler stays subscribed after OnEnd.

OnEntranceDone is passed as a method group. LSBase is gaining a RemoveListener overload that takes an Enum and a Delegate, and that may change which overload this call binds to. That is worth a compile check. A test should enter and leave the state and confirm OnEntranceDone no longer fires after OnEnd.